Saving a report entry fails with an error when nothing is selected in the printer drop-down: the selection is not "none" but empty, and the save breaks. It should instead keep the printer already recorded for the selected report so the save completes.

Right now the printer parameter is added whenever PrinterNameComboBox.SelectedIndex is not 0. That condition is also true when nothing is selected (index -1), and then Items[-1] is read, which throws and aborts the save before dcmd3.ExecuteNonQuery runs. Index 0 appears to be the "no printer" entry. In that case no @printer value is added, and I leave that path alone.

I keep the outer check and choose the value inside it. A positive index still takes the combo item. Any other index reaching that point, in practice -1, falls back to SYSREPlistBox8's entry at SYSREPlistBox4.SelectedIndex. listBox8 probably holds each report's current printer, in step with listBox4. This keeps the stored printer rather than clearing it. I still need to check that the two lists really stay aligned and that SYSREPlistBox4 always has a selection here. A test should cover a save with an empty combo selection, checking that no exception occurs and that the report's existing printer is written.